The settings UI code leans on an import from WinUI's private controls namespace, which nothing in this chrome file seems to need and which is not a supported surface to depend on. It also carries a local Colour alias for the Windows colour type. As other files in the project change, short type names are becoming ambiguous, so the settings code should name the types it means plainly and build cleanly without private WinUI imports.

SettingsChrome imports Microsoft.UI.Private.Controls and declares a file-level alias, Colour, for Windows.UI.Color. The alias is used in only two places: the transparent Clear brush colour, built with FromArgb(0, 0, 0, 0), and the C helper, which builds opaque colours from three bytes. The private namespace import probably contributes nothing here, but it pulls extra names into scope and ties the file to an unsupported WinUI namespace. I want both gone, so the file relies only on public namespaces and spells Windows.UI.Color out in full where it appears. The alias is probably a source of confusion, because "colour" is also used elsewhere in the project as a plain local and member name. Fully qualifying two call sites costs little, so I prefer that to keeping a custom alias.

The same concern shows up in SettingsWindow. OnPadApprovalArmTick takes a DispatcherQueueTimer, and that short name could mean either the WinUI dispatching type or the older Windows.System one, depending on which namespaces are in scope. I qualify it as Microsoft.UI.Dispatching.DispatcherQueueTimer so the handler still matches the timer it is attached to. Behaviour must not change: Clear stays fully transparent, C still yields alpha 255, and ThemeChanged still fires only when the resolved theme differs from the previous one. I still need to check that no other file relies on this file's removed imports. A build with no ambiguity errors is the main check, plus a quick look that the theme brushes render as before.